With bundling optimizations on, many public pages show broken visuals. Bootstrap glyph icons, jstree theme icons, DataTables sort arrows, Fancybox controls, iCheck skins, Owl carousel images and images in our own custom stylesheets fail to load, because their relative URLs resolve against the bundle path and not the plugin's real folder. The DataTables Buttons script also seems to be missing from its bundle, and the SignalR notification bundle is being handled as a stylesheet. Please make all these assets load correctly when bundled, without changing bundle names or the order of the sheets.

BundleTable.EnableOptimizations is forced to true, so every StyleBundle is served as one response from its own virtual path, such as ~/Content/css/public, ~/Content/css/global or ~/Content/css/custom. Any url() in a sheet that is relative to its own folder then resolves against that bundle path. The comment above the public bundle says only the font and icon sheets get CssRewriteUrlTransform. Bootstrap RTL is not among them, but it loads its glyph icon fonts by relative URL. The same thing happens with the jstree default theme in the global bundle and with most sheets in the custom bundle: DataTables and its extensions, Fancybox, Owl carousel, the iCheck skins, and our own custom.css and purple-style.css. Probably all of them point at images or fonts next to the sheet.

The fix is to run CssRewriteUrlTransform on each of those files, so their relative URLs become absolute paths under the folder each file really lives in. The Include overload that takes a transform accepts only one virtual path. So each sheet that needs rewriting has to leave the multi-path Include calls and get its own Include call with a new CssRewriteUrlTransform. I keep the file order exactly as it is, because the comment relies on Bootstrap coming first so later plugin styles can override it. Sheets that don't need rewriting stay in Include calls without a transform. I also update the comment so it says Bootstrap is now rewritten too. I considered other fixes. Renaming the bundle paths to match one folder can't work, because the sheets come from many folders. Copying assets next to the bundle path would be fragile. Both would also change the paths the views already render.

For now I leave sweetalert, the bootstrap-fileinput sheets, clockface and the rest of the global bundle, and jquery.ez-plus.css without the transform. That assumes they have no relative URLs, and I should check each one rather than trust it. The transform leaves absolute and root-relative URLs alone. I should still confirm how it handles data: URIs inside sheets such as the iCheck skins, and whether the app runs under a virtual directory, because the rewritten paths need to include that prefix.

Two other mistakes sit in the same file. One script path in the main script bundle, the DataTables Buttons dataTables.buttons.js, has a trailing space inside the string. It probably doesn't match the file on disk, so the Buttons core is likely dropped. buttons.print.js and buttons.bootstrap.js would then load without it. Removing the space fixes this.

The other mistake is ~/bundles/notification. It is declared as a StyleBundle, but it includes jquery.signalR-2.4.2.min.js. A StyleBundle runs CSS minification over the JavaScript and is meant to be rendered as a stylesheet link, so it should be a ScriptBundle. I still need to check the views that render it: any Styles.Render call for this bundle has to become Scripts.Render, or the script still won't run.

To verify, I'd request each style bundle with optimizations on. Every url() in the Bootstrap, jstree, DataTables, Fancybox, Owl, iCheck and custom sections should resolve to an existing file under its original folder, and the browser should show no 404s for glyph fonts or images. The bundled CSS should keep the same order as before. The main script bundle should contain dataTables.buttons.js ahead of the print and bootstrap Buttons files. The notification bundle should render as a script tag, and its SignalR code should not go through CSS minification.